The gatherer's processing-state enumeration has no way to say that the exception a step carries has already been handled, or that a for-each node's children should run again for its next item. The file also pulls in namespaces it does not use. Both states are needed, and the imports should be cleaned up.

The enumeration ends at NextForEachAfterFailure = 0x0200, whose doc comment is about moving to the next GathererIterationXmlNodeSet after Sgml.DTD.Schema.Fail fires. Nothing marks an exception as dealt with, and nothing tells the for-each loop to repeat its children for the next item. Because the values are bit-style, I can add two members, 0x0010 for the handled exception and 0x0020 for the repeat. Callers can then combine them with other states rather than needing new fields elsewhere. I still need to check the members above this point to confirm those two bits are not already taken. I also want to know whether callers test with equality or with masks.

The usings for Sgml.DTD, AlriLin.Core.Gatherer.Schema and Shared.Xml go. The Fail cref is already fully qualified, so it should still resolve. The new "Exception" cref relies on the System import, which stays. Other gatherer files get the same import tidy-up. A test should pin the two numeric values and check that they combine cleanly with NextForEachAfterFailure.